The armoury code and its neighbours type their string sets as IReadOnlySet<string>. That interface is probably missing on a framework the project has to build for, so the code does not compile there. The set-taking signatures should build everywhere the project targets, and the armoury, troop and pack behaviour must not change.

FlavourArmoury.Build takes ownParts and a templates dictionary of IReadOnlySet<string>. Refused looks up a weapon's crafting_template in templates and, when the template is missing, returns "its template … is none of the game's". The same interface appears in FlavourTroops.Bases, GameDefined, CulturePacksToPrepare.Of, ShogunateEditionArmoury.Items and the ShogunsBladeMaps script sets. Probably the cause is that IReadOnlySet<T> does not exist on an older target, and every one of these uses fails together. I switch to ISet<string>, which HashSet already implements. IReadOnlyCollection would build too, but it has no Contains, and these callers need membership tests. A custom read-only wrapper would be extra code for little gain.

ISet exposes mutators, so I rely on the callers to only read. I still need to check that. Since Build, FlavourTroops and GameDefined all pass these sets along, every producer has to change in the same step. In FlavourPackInstall the cast in the ToDictionary call becomes (ISet<string>)pair.Value. I also need to look for any other IReadOnlySet left in the project. A test should pin down that Refused gives the same message for an unknown template and that membership lookups still respect the comparer, such as StringComparer.Ordinal in SiegeStrip and Ours.